Every character prefab builds its movement with default attack settings, so all of them play as melee fighters. Leia, Han, Chewie, Boba, Greedo and Droopy should fire blasters, with the shot starting from a sensible point near the character, not from its centre.

In the prefab setup loop, each controller type gets a movement component with its animation clips and mix channel. Only Luke's is enabled, and attackAttributes is never set. Every character therefore keeps the default attack type, probably melee, and no blaster spawn offset. The blaster-carrying characters can't shoot. I'll choose the type from the controller type, the same way the loop already compares t to typeof(LukeController). The set is Leia, Han, Chewie, Boba, Greedo and Droopy; all others, Luke included, are set to Melee explicitly rather than relying on the default.

The blasterSpawnOffset of (0.5, 0.1, 0) goes on every character, which is harmless for the melee ones. I still need to check that the ranged attack path mirrors x when the character faces left. A test should build the prefabs and check that each listed controller's movement reports Ranged and that Luke's reports Melee.